There is no test coverage for the magnetic boss when it reaches its pairing skill with fewer iron balls than it needs to pair. In that situation the boss should not hang in the pairing skill. It should fire the skill once, end the skill, go back to Idle, and reset its skill index to the start. A regression test should pin this behaviour down so the boss's phase-one rotation cannot stall.

The pairing skill (PairingIronBall) runs inside MagneticBoss's skill rotation. For the first phase, slot 5 is the pairing step. If no iron balls are out when the boss reaches that slot, there is nothing to pair. The boss must still leave the skill cleanly instead of staying in a using-skill state. I am not changing runtime code here; I am adding a test to BossesTests that describes this contract. What the skill and the boss do in this case is the behaviour under test, so the test run will show whether they already handle it.

To build the boss, I reuse the existing helpers: LoadRows, StartHost, LivingPrefab, Serialized, and NetworkPoolManager.Get. The boss prefab gets the components it needs: SortingGroup, Animator, Rigidbody2D, CustomNetworkAnimator, BossMove, BossWatch and SearchTarget. The pairing skill goes on a child object with Id "Skill_Pairing" and _isNotNeedTarget set, so no target search can block it. I set SkillIndex to 5 directly rather than cycling through earlier skills. Cycling would drag in unrelated skills and timing.

After running 60 frames, the test asserts four things. OnUseSkillEvent fires exactly once, which rules out a retry loop. The skill holder's UsingSkill is false. BossStatus is Idle. SkillIndex has wrapped to 0. The test finishes with StopHost so later tests start from a clean state.